When the saved highest-reached level is larger than the number of level buttons, the map scene indexes past the end of levelbtns and throws. It should instead treat such a value as the last level, so the marker lands on the final button and nothing breaks.

In savegamedata.Start, the stored "maxlevelbyuser" value is used as an index into levelbtns. Negatives are already clamped to 0, and a missing key reads 0. Any value at or beyond levelbtns.Length passes straight through into maxlvlbyuser, though. Placing the marker and enabling buttons then indexes out of range. A stored value past the last button most likely means the player has passed the final level, so clamping it to levelbtns.Length - 1 is the natural reading. Resetting it to 0 would throw away progress.

I'll keep the existing negative branch and wrap the else branch with Mathf.Min against levelbtns.Length - 1, then update the comment to match. checkmapscene may raise the value afterwards, and that path probably needs a look for the same bound. In the test, I'll broaden the negative case so it also stores 101. That should produce no exception and leave the marker at levelbtns[100]'s localPosition.